Between levels no interstitial ad ever appears, because the interlevel ad call does nothing. Closing an interstitial also never tells the game it finished. Command center updates from GameAnalytics are never received either. Interlevel ads should show when one is ready, and the game should carry on after the ad closes.

Today ShowInterlevelAd has an empty body, so wherever the game calls it between levels nothing happens. The change is to check IsInterstitialAvailable and, only if that passes, call Appodeal.show with the INTERSTITIAL type. When no ad is loaded the method should silently do nothing rather than block. onInterstitialClosed only decrements InterstitialsLoaded and logs, so the rest of the flow never learns the ad ended. I'll call InterstitialCompleted there. I still need to check what InterstitialCompleted does and whether it can run safely when the ad was shown from elsewhere.

In initialization I subscribe OnCommandCenterUpdateFunction to GameAnalytics.OnCommandCenterUpdatedEvent before calling GameAnalytics.Initialize, so an update that fires during startup is not missed. The handler's behaviour needs a look. It probably reads remote config that drives the test toggles in Profile. A test should pin down three things: no show call when nothing is available, exactly one show when an ad is available, and that closing the ad both decrements the count and triggers InterstitialCompleted.